A share event crashes notification handling when the current user's settings have no share notifications list yet, and it crashes too when there are no settings at all. These events should be handled gracefully. A notification should be recorded when it is new, and nothing should throw.

Right now the duplicate check calls Any directly on _currentUser.Settings.ShareNotifications. When the settings object or that list is null, this throws before we ever reach StoreNotificationInSettings. Inside the store method, Settings is already null-checked through GetRecent. But then Add is called on ShareNotifications with no guard, so a user whose settings were never given that list fails there as well. The fix I want treats a missing list the same as an empty one. So the condition becomes "Any(...) != true", and a null list means "not yet stored".

Before adding, I create the list lazily with ??=. Settings can't be null at that point, because item != null means GetRecent ran on non-null settings. The other choice is to set up the list in the settings class itself. That would touch other code, and older saved settings would probably still deserialize to null, so a guard here is more robust.

Tests should cover three cases. With null Settings, nothing throws. With a null list, one notification gets stored. A repeated id and status is still stored only once.